Polygon boolean operations give wrong results. Union and Intersection currently keep the same face set as Difference, which picks the wrong side for those operations. Also, when a new face group starts, the region that gets created is not kept for the new shell. Union, Intersection and Difference should each keep the correct faces, and new shells should land in the right region.

In IwPolyMerge, the switch on eOperation lumps Union, Difference and Intersection into one case that picks sDIFaces when isOnSameSide is true and sUDFaces otherwise. Difference should flip relative to the other two, so Union and Intersection are probably getting Difference's choice. I'm splitting the cases so that Union and Intersection take sUDFaces when on the same side and sDIFaces otherwise, and Difference keeps its current mapping. Merge stays as it is. A test should run each operation on overlapping bodies that share coplanar faces, both same-side and opposite-side, and check which faces end up in the output.

The second problem is that the new IwPolyRegion built when isFirstShell is true gets discarded. The shell created just after it therefore probably goes into whatever pNewRegion already held, which may be a stale or null region. I'm assigning the new region to pNewRegion so that the new shell is attached to it. I still need to check that pNewRegion is declared in scope and that later shells in the same group reuse it.